In GameWarp, when a desktop output is the capture source, the mouse pointer never shows up in the headset. The captured desktop arrives without the cursor, so anyone using a desktop application or a game that depends on the system pointer has nothing to aim with. The pointer should appear on the streamed screen with its current shape, including monochrome and colour cursors, at the position the system reports. It should disappear when Windows hides it. It should keep its last known shape and position across frames that don't update them.

Right now AcquireNextFrame calls duplication.TryAcquireNextFrame and throws away the frame information. It copies the desktop resource into frameTexture, places the screen from the Gamewarp scale and aspect-ratio settings, and returns frameView. frameTexture is created with only BindFlags.ShaderResource. The source never asks the duplication for pointer data, so the only image the headset gets is the desktop without a cursor. DXGI desktop duplication leaves the pointer out of the duplicated image on purpose. The caller is expected to draw it from the metadata that comes with each frame.

That metadata arrives in pieces. PointerShapeBufferSize is non-zero only on frames where the shape changed, and then GetFramePointerShape fills a caller-provided buffer and returns the shape info. LastMouseUpdateTime is non-zero only when the position or visibility changed. Because of that, I have to keep state between frames: the current pointer renderable, its width and height, and the last OutputDuplicatePointerPosition. A frame with neither update still needs the pointer redrawn, since frameTexture is overwritten by CopyResource every time.

I want to draw the pointer straight into frameTexture after the copy. That way everything downstream, frameView, the cropped view and PlaceScreen, stays as it is, and the pointer moves and scales with the screen for free. The other option is a second quad composited later in the eye render. That would mean touching code outside this source and mapping desktop pixels to eye space myself. Drawing into frameTexture means adding BindFlags.RenderTarget to it and creating a RenderTargetView over it, which also has to be disposed.

For rendering I plan to use the existing TexturedQuad renderables from the D3D11 Renderables namespace. MonoMaskedPointer handles the monochrome AND/XOR mask, and ColorPointer covers the other types. I still need to check how ColorPointer treats masked-colour shapes, because it gets the same buffer and width and height. The monochrome buffer stacks both masks, so its reported height is double the visible cursor height. I need to confirm whether MonoMaskedPointer expects the raw shape height, and whether passing shape.Height straight into the Move rectangle sizes it correctly. The shape buffer goes to GetFramePointerShape through a pinned GCHandle, so I need System.Runtime.InteropServices. The handle is freed right after the call. On a shape change I dispose the old renderable before building the new one, and Dispose also releases the current pointer.

Edge cases: until the first shape arrives, pointer is null and nothing is drawn. When Visible is false, the draw is skipped. The position can be negative or run past the output when the cursor sits at an edge, so the quad has to put up with a rectangle that is partly off the texture. I also need to check that the drawing doesn't leave render-target or viewport state behind that would confuse later passes on the immediate context. When the acquire fails, the early-return path never reaches the pointer code, and I need to make sure the info variable is only used after a successful acquire.

A test should capture a frame with the cursor over a known area and check that the cursor pixels appear at the reported position. It should cover at least one monochrome cursor, such as the I-beam with its XOR inversion, and one colour cursor. It should confirm the pointer is still drawn on frames that carry no pointer update, and that hiding the cursor removes it. Disposing the source should release the pointer renderable and the render-target view without errors.